The initial screen still compares player inputs against the old InputType members UNKNOWN and GLOBAL, which the input enum no longer uses. Other race screens already use Invalid, Keyboard and GamePadOne–Four, so this screen needs to follow suit to keep compiling and behaving as before.

Right now the initial screen builds one list of valid inputs, shared by both buttons, from playerInputs and skips entries equal to InputType.UNKNOWN. Its key handler accepts keyboard events only when some player's input equals InputType.GLOBAL, and it never checks the event's source. Elsewhere in the project these comparisons now use InputType.Invalid, InputType.Keyboard and GamePadOne to GamePadFour, and the pause menu also opens with InputType.Keyboard. So this file is probably the last place still using the old member names.

I keep the logic as it is and only swap the names. UNKNOWN becomes Invalid in the filter, and GLOBAL becomes Keyboard in the accept check. I also reword the two comments so they use the new names. I leave the loose keyboard acceptance alone, because other screens use the same any-player-keyboard rule. A test should check two things: Invalid entries are left out of the buttons' inputs, and a key press is ignored unless at least one player uses Keyboard.